During fuel log CSV import, if a row fails early, for example on a bad "Fill Up Date" or while searching for an existing match, the error handler still rolls back the current record. That rollback can hit a row this CSV line never changed, undoing unrelated state or failing itself. Only rows the import actually changed should be rolled back.

Right now the import loops over CsvFile.ReadNextRecord() and, inside a try, reads "Fill Up Date" and other columns. It then walks the loaded FUELLOGForImport entries with MoveNext to decide whether createNewRecord applies, and only after that calls AddNew or edits fields. The catch always calls RejectRowChanges. If the exception comes from parsing or from the lookup loop, the entity's current position is whatever the last iteration or the search left behind. Rejecting changes there can revert a row an earlier CSV line already filled in, or can throw inside the catch. If it throws, the error log entry and RecordSkipped never happen.

I'll keep a per-record flag that starts false at the top of each iteration. I set it true right after the matching loop and before AddNew or any field assignment. The catch then rolls back only when the flag is set. I'm choosing this over moving the rollback around because it keeps one catch for the whole row. Logging and the RecordSkipped notification still run either way. A test should feed a malformed date after a valid row and check that the valid row's values survive and the bad row is logged and skipped. A second test should make a later step fail after AddNew and check that the rollback still happens.